In this collection class, locating an item and replacing an item wrap the incoming object in a usual with a plain cast. That cast does not reliably give a properly typed object usual. Item lookup and replacement should behave correctly for any object, matching how the rest of the browser code wraps objects.

Today the lookup loop compares each `aoItem` entry against `(__Usual) oItem`, and the put path stores `(__Usual) oItem` at index `iItem - 1`. The put path only runs when `iItem` is between 1 and `iItemCount`. The direct cast is the problem. For an object-typed operand, the C# compiler probably binds it to whatever conversion it finds, which is not guaranteed to build an object usual. So the equality check in the search can miss items that are stored, and the put can store a differently typed usual. The explicit `__Usual.FromObject` factory states the intent and always yields an object usual. The same swap is being made across the browser code (`EditControl`, `FieldSpec` setters, column handling, group items), so I use the same form here rather than a different conversion.

A test should add objects, find each one, and check that the right position comes back, including the first and last item. It should replace an item and check that the new object is found at that position. It should also check that a position outside the valid range leaves the list unchanged.